In the skill (gongfa) list dialog, an owned skill that is not active does not make its own tier show up. Only active skills reveal their tier. Every owned skill's tier should be shown, and only active skills should also reveal the next tier, so that inactive owned skills are no longer hidden.

Right now the loop over owned skills sets Occurs[gfInfo.grade - 1] only inside the bnCommonHelper.IsGongfaActive(gf_jindu) branch. An owned skill whose progress is not active leaves its own tier marked 0. Unless tier 1 or some other skill covers it, that tier is not shown, even though the player has the skill. The fix is to mark the skill's own tier before the active check for every owned gf. The active branch then only adds the next-tier entry, which stays guarded by gfInfo.grade < Occurs.Length.

I'd rather move that one assignment than build a second pass or a separate owned-tier array. The rest of the dialog probably reads Occurs alone, so one flag per tier is enough. The comment above Occurs needs the same update. Tests should cover three cases. An inactive owned tier-3 skill should show tier 3 but not tier 4. An active tier-3 skill should show tiers 3 and 4. A top-grade skill should not index past the end of Occurs.